Caption scale values read from the XML file break on machines whose system locale uses a comma as the decimal separator. There "0.8" either fails to parse or gives the wrong scale, so the snake captions come out sized wrongly. The same file should scale captions identically in every locale.

In xmlSnake, for each caption I set the text from a child node of root. Then I take that node's first attribute, which is a uniform scale like "0.8", and pass it to float.Parse. The result goes into br and from there into scaleText.x, y and z. That float.Parse call uses the current thread culture. On a system set to German, Croatian or many other locales, the decimal separator is a comma. Parsing "0.8" there either throws a FormatException or reads the dot as a group separator, giving 8. Either way the captions break. The XML data is authored with dots, so it is a fixed format and should not depend on the user's settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to this parse, which needs the System.Globalization import. I prefer that to changing the thread's CurrentCulture globally, because a global change could affect UI formatting in other places. I should still check whether other float or number parses elsewhere in the project read the same XML and need the same treatment. A test should set CurrentCulture to a comma-decimal locale, parse an attribute of "0.8", and expect exactly 0.8 on all three axes.